When saving a deposit record fails at commit time, the error is silently ignored and the list is reloaded anyway, so the user believes the record was stored when it wasn't. The failure should be shown to the user, and the view should not carry on as if it succeeded.

Right now two save paths catch every exception from the commit and do nothing with it. One is the unit-of-work path calling uow.CommitChanges() and then DepozytyList.ReloadFull(true). The other is the session.CommitTransaction() path, which then refreshes the grid's object from the database. The existing comment even admits the list reloads when nothing was stored. The user gets no sign of failure, and the refresh can show stale or misleading state.

I'll keep the try/catch, capture the exception, and show ex.Message in a MessageBox, which keeps the UI alive. Then I return before the reload or refresh, so the view stays as it was. Letting the exception propagate would probably crash or bubble out of a UI handler, so catching and reporting fits better. I also need to update the comment. A test should force a commit failure and check that a message is shown and that ReloadFull and the object refresh are not called. It should also check that a successful commit still reloads.